The lobby screen tests never check what happens when a player reaches the level that unlocks a content. When the hero reaches level 5, the gold shop opens. On returning to the lobby, the player should see a popup announcing "The gold shop is open", and its OK should close it and take them to the total shop on its gold page. This unlock flow has no test, so a regression in it would go unnoticed.

The test class already drives the lobby through helpers such as Cheat, Click, RunUntil, WaitFor and Back. Existing tests cover shop promotions and similar screens, but none cover content unlocks. According to CONTENTS_INFO_TABLE, condition 105 opens the gold shop at hero level 5. The lobby probably checks for newly opened contents only when its state starts. That means the popup cannot be triggered in place, so the test has to leave the lobby and come back.

My plan is to read the hero's current LEVEL and use the admin "LEVELUP" cheat with the difference needed to reach 5. The test waits until GetCharacterData(1).LEVEL equals 5. To re-enter the lobby, I click ModeList and wait until the state is E_STATE_TYPE_MODE_LIST, no scene change is in progress, and a UI_ModeList_EventHandler exists. Then I press Back on the top menu. Going through the mode list is cheaper than any other screen because the top menu's Back returns from it. The test then waits for UI_ContentsOpen_EventHandler and asserts two things: the state is the lobby, and the Tooltip label reads exactly "The gold shop is open".

Next, clicking OK should open a UI_TotalShopEventHandler, and the popup should be destroyed; I check that the Unity object compares equal to null. Finally, Back(shop) returns to the lobby so later tests in the shared LobbyFixture start from a clean state. One edge case is a hero already at level 5 or higher, where the cheat would get a zero or negative count. The fixture probably starts lower, but this still needs a look.